The clock-hand scripts in LEVEL32 are hard to read. The hour field hourPerDegrees is named backwards, since it actually holds degrees per hour. Redundant casts and throwaway locals also clutter the angle math. The code should read plainly and behave exactly as it does today.

The hour hand keeps hourPerDegrees, set to 360 / 12. Its comment says thirty degrees per hour, so the name describes the inverse ratio. Anyone reading angle / hourPerDegrees in UpdateCurrentHour has to stop and work out what the division means. I'll rename the field to degreesPerHour. The minute hand has the same mistake with minutePerDegrees, so that becomes degreesPerMinute. I'll also drop the (double) cast before System.Math.Truncate. The float result converts implicitly, so the truncation and the (int) result are unchanged. In the drag handler, fromPos and toPos only alias Input.mousePosition and prevTouchPos, so I'll pass those straight to GameConfig.GetAngleOffset in the same argument order.

The other LEVEL32 scripts get the same tidy-up of redundant casts. That covers the float cast on limitStep in the target-fill division and the (int) around 12 / 2 in the blind updates. Neither change alters the values. The field is private, but I'll still search for any other references to the old names. A test should check that angle 95 still gives hour 3 and angle 45 still gives minute 7. It should also confirm that dragging produces the same angle offset sign as before.